The daily reward handler re-parses the rewarded-advertising JSON from remote config every time it checks whether an extra reward can be collected or works out a reward amount. That repeated deserialization is wasteful on frequently polled paths. The handler should parse that config once and reuse it.

Right now `adData` is an expression-bodied property. Every read of `CanCollectReward`, and every call to `GetRewardAmount` that takes the ad branch, runs `JsonConvert.DeserializeObject<RewardedAdvertisingData>` on `Globals.RemoteConfigManager.ConstantsData.RewardedAdvertising`. UI code probably polls `CanCollectReward`, so that means repeated allocations and JSON parsing for a value that doesn't change while the handler is alive. I'll parse it once in a constructor and keep the result in a readonly `_adData` field. The other option, a lazy cache, adds complexity that isn't needed here.

The catch is timing. `Globals.RemoteConfigManager.ConstantsData` has to be populated when `DailyRewardHandler` is constructed, and a remote-config refresh after that point won't be picked up. I still need to check where the handler is created relative to config loading. `data` stays a live property because player data can change. A test should boot the game, then confirm that `CanCollectReward` compares against `ExtraDailyBonusLimit`, and that the reward amount switches to `ExtraDailyBonusAmount` once the free reward is collected.